Forcing the gray color on the mesh layers (those starting with a given prefix, such as GEOM_MESH) breaks whenever some unrelated layer in the drawing, like layer 0, is locked. It should recolor only the prefixed layers' entities and ignore locked layers outside the prefix.

The existing material test already leaves one entity on layer "0", next to the entities on the GEOM_MESH layers, and checks that it does not get the mesh material. `MaterialCores.ForcarCinza` probably walks the model space and opens each entity for write before it checks whether the entity's layer matches the prefix. That means an entity on a locked layer outside the prefix, such as "0", is opened for write too, and the write open fails because of the lock. The fix I want is to read the layer first, with the entity open only for read, and upgrade to write only when the layer name matches the prefix. I won't unlock and relock layers around the operation: that touches layers the user never asked to change. Entities on a locked layer that does match the prefix are a separate question, and I'm not changing how they behave here.

For the test, I'll extend the existing case. Once `Aplicar` has run, I lock layer "0" in its own transaction, with the document locked. Then `ForcarCinza("GEOM_MESH", 190)` has to complete without error and return 3, which pins down that locked layers outside the prefix don't affect the count.